The private distance-gain RTPC contract is spelled out as literal values in more than one place in DeltaCombatAudio. Both the combat bank check and the dodge supplement check hard-code the RTPC id 501545601 and the -96 dB floor. If the RTPC or its floor changes, every copy has to be found and edited by hand. Missing one would make a valid bank fail to load, or a stale bank pass. I want both checks to compare against a single shared definition of the RTPC id and floor, with no change to which banks are accepted today.

Right now each bank validator in DeltaCombatAudio checks the distance-gain contract with inline literals. It compares distanceGainRtpcId against 501545601u, compares distanceGainRtpcFloorDb against -96f, and requires AkSoundEngine.GetIDFromString("DeltaPrivateDistanceGain_v147") to return the same 501545601u. The main combat bank check has this as one long line. The dodge supplement check repeats it across several lines. The same numbers probably also drive the code that actually sets the RTPC on emitters. That code may live elsewhere, so the validators and the runtime could drift apart without anyone noticing.

I plan to point both validators at a shared DeltaAudioGain type that exposes RtpcId and FloorDb. Validation and runtime gain handling then read one source. I considered a private const inside this class, but that only fixes the duplication within this file. It does nothing for other code that applies the gain, which needs the same id and floor. I am leaving the RTPC name string "DeltaPrivateDistanceGain_v147" inline for now. It is still repeated in both checks and could move later, but this pass is about the numeric contract.

Behaviour must stay exactly the same, so RtpcId has to stay 501545601u and FloorDb has to stay -96f. They should be uint and float so the existing (uint) and (float) casts on the JSON tokens still compare the same way. I will keep the comparisons in the same order and keep the null checks on distanceGainRtpcId and distanceGainRtpcFloorDb ahead of the casts, so a missing field still gets rejected by the null check before its cast runs. The float comparison stays an exact inequality, which is fine because -96 is exactly representable. Any other place in the project that uses these literals still needs a look and should move to DeltaAudioGain as well.

A test should feed each validator a bank whose RTPC id or floor differs from DeltaAudioGain's values and expect InvalidDataException with "Private emitter gain bank contract missing." It should also confirm that a correct bank still passes. A separate check that DeltaAudioGain.RtpcId equals the hash of the RTPC name would catch any later edit that breaks the link between the name and the id.